The new-tab dialog accepts a blank tab name or model name, or names holding characters a worksheet name cannot take. The tab name ends up as a worksheet name, so bad input should be caught in the dialog with a message saying what is wrong.

Today the dialog has OK and Cancel handlers that close the window, but nothing checks txtTabName or txtCarModel before the names are used. The tab name probably becomes an Excel worksheet name, so an empty name or one containing a forbidden character likely fails later, far from the input. I want one private check that returns false and shows a DXMessageBox. It should cover a missing or whitespace-only name in either box, and any character of the class's illegalChars string in either name. The message should list illegalChars so the user sees what to remove. I test the two texts joined, which is enough because a hit in either one fails.

A sibling user control needs the same check, so I put the same method there. The confirm handler in each control still has to call it and stay open when it returns false. I need to look at that wiring. Tests should cover: empty name, whitespace-only name, an illegal character in only the model name, and valid names passing.